The connection error dialog shows wrong or stale content when it is reused. A row that was hidden for one error type stays hidden when a different error is shown later, and the fourth hint keeps text from the previous error. When no host is connected at all and the error is one of the primary-device-not-found types, the dialog shows no proper text. In that case it should show the same "not found on any device" message and hints as the plain not-found case, so the user always gets an accurate, complete explanation.

The dialog works out bAtLeastOneHostConnected from error_string and then branches on the CONNECTION_ERROR_TYPE. Only NOT_FOUND picks between CONN_ERROR_NOT_FOUND and CONN_ERROR_NOT_FOUND_ALL_DEVICES based on that flag. PRIMARY_DEVICE_NOT_FOUND and PRIMARY_DEVICE_NOT_FOUND_REGISTERED_DEVICE have no wording for the case where no host is connected. Separately, ClearViews resets the texts but leaves every Visibility alone, and it never touches HintBullet4 or HintDescription4. Its own doc comment says so, on purpose, so that collapsed rows stay collapsed. In a reused dialog that backfires: a branch that collapses ErrorMessage, HintBullet1 or a BulletDecoratorHint leaves it hidden for the next type, and row 4 keeps its old text.

For the no-host case I'll widen the NOT_FOUND condition to also accept the two primary-device types when bAtLeastOneHostConnected is false. They then get the all-devices texts and hints with no copied branch. With a host connected they still fall through to their own branches. In ClearViews I'll set ErrorMessage, HintBullet1 and BulletDecoratorHint1 through BulletDecoratorHint4 back to Visible and blank row 4. Each branch then only has to collapse what it doesn't need. I'll also rewrite the doc comment, since its stated intent is now wrong.

One thing still needs a look: whether every branch that relies on a hidden row actually collapses it itself, rather than counting on earlier state. Tests should show type A, which collapses rows, then type B, and check that B's rows are visible and row 4 is empty. They should also check that both primary-device types with no host connected show CONN_ERROR_NOT_FOUND_ALL_DEVICES and HINT_TITLE_CONNECTION.